When the television is already open and a XANA attack starts, its news ticker keeps showing the ordinary headline instead of switching to the attack's news. An open TV should follow an attack that begins while it is on, so the player sees the warning live.

The existing TV test only checks the attack headline when the TV is turned on after the attack has begun. With ":seed 4", opening "tv" early shows "FIREMEN ACHIEVEMENTS CELEBRATED IN NORTH DISTRICT". The ticker probably picks its text when the TV opens and then only loops the presenter's clip. So an attack that starts later never reaches the screen until the TV is reopened. The fix belongs in the television's update loop: each time the presenter's clip loops, it should look at the current attack state again. That seems cleaner than having the attack code push news into any open TV, because the television already owns its ticker timing.

The test opens the TV, waits 2, runs the tutorial quit commands, then waits 12. First it checks that the normal headline appeared. Then it checks that "METEOR VG747 INTENTIONALLY DIVERTED TO COLLIDE ON EARTH" shows up after the "[clock] xana ! ATTACK IN PROGRESS !" line, which shows the update comes from the open TV and not from an earlier one.